Assigning the certificate to RDP fails because the SHA1 fingerprint handed to WMI still carries the line break from the command output. The hash property should receive only the colon-free hex string, so the binding succeeds.

Right now I take the output that starts with "SHA1 Fingerprint=", cut off that prefix with Substring, and strip the colons with Replace. The comment claims this yields "ABCDEF", but the tool's output probably ends with a line break, and nothing removes it. WMI then gets "ABCDEF" plus a newline as the certificate hash, which does not match any certificate, so setting it on RDP fails. I'll call Trim right after the Substring and update the comment to say the line break goes too.

Trim is better than removing only "\n". It also handles "\r\n" and any stray spaces at either end, which are equally invalid in a hex hash. Since Trim touches only the ends, the colon removal that follows is unaffected. I need to check that the earlier check on the output still rejects anything that lacks the prefix. A test should give the parsing output ending in a line break and check that the value passed to WMI is exactly the colon-free hex, with no whitespace.